When a jobber challan return is opened, it does not show what the job worker consumed for each line. The consumption is saved (item, qty, rate, amount, unit, attributes), but it never comes back when the document is read. Because of that, saving the displayed document back drops the consumption. A return that is displayed should carry its consumption, so that saving it again keeps that consumption.

Today LoadDocument fills each line's multi-detail and extended data, then its item info. Nothing reads tr_jobber_consumption_detail, so AbItemDetail.jobber_consumption_details stays empty on display. I need a sub-query, registered beside the other Display_ entries, that selects the consumption rows of a document by enterprise_id, company_id and vid. It should carry names for its ids the way other display queries do, by appending Names("j", JobberColumns) to j.*. I still need to check that JobberColumns lists the item, unit and five attribute ids that the table holds. I also need a Display_JobberConsumptionDetail member on GetQuerySubType.

I fetch all rows for the document once and match each line by detail_id. That avoids one query per line. Then I map each row with ColumnsToRecord and FiveIDValues for attribute_list. If the data set is empty, I return early and leave the lines untouched. The test should save a JOBBER_CHALLAN_RETURN with one consumed copper row, load it, and check that the row comes back. It should then save the loaded document back and check that the consumption is still there.